The request tests leave two gaps. Submitting a request only checks the happy path and the attachment size limit. Nothing shows that a user is refused when they request an offering they are not admitted to. Here that is oscar asking for the IT Team's "Reset server". The state-change theory walks through many legal and illegal transitions, yet never covers a request whose stored state the validator does not recognise. It should pin down the refusals: the 403 with its message for a foreign offering, and the exact 400 wording in both the known-state and the unknown-state cases.

Today SubmitRequest_StoresFieldValuesAndAttachment_AndRefusesOneOverMaxRequestAttachmentMb signs in as oscar and creates one good request on AddEmployee and one with a file of 1024 * 1024 + 1 bytes. It asserts the 400 message about the 1 MB limit, and that exactly one request row exists. Whether oscar can create a request on an offering outside his services is never exercised. That is the access rule most likely to slip unnoticed, so I want it in this test.

The seeded catalogue already has ResetServer under the IT Team, which oscar does not belong to. I'll add a third create call on that offering with a "Server" field. The test should expect a 403 with "You may not access Offering {id}." built from ids.ResetServer. It must keep the final count at 1, so the refused request leaves no row behind. The test name grows to say so. I keep the call in the same test rather than writing a new one, because the seeding, sign-in and row-count assertion are already there, and the count then covers both refusals together.

The state-change theory has thirteen InlineData rows. Each starts a request in a given state, asks UpdateRequestAsync for another, and expects either 200 with the new state or a 400 naming both states. That mostly mirrors the transition table in RequestStateValidator. I'd rather that table be tested where it lives, and the controller test only show that a refusal comes through with the right status, message and unchanged row. That part is an inference, and I still need to check that the validator's own tests cover the allowed pairs before I drop them here. If they don't, those rows have to go there, not vanish.

What the controller test should add is the case the old theory never reached: a request stored in a state the validator doesn't know, such as "On Hold". It should admit no change at all. It also gets a different message, one without the " in state '…'" suffix. So the theory takes a third parameter holding that suffix. It is " in state 'Closed'" for Closed to In Progress, and empty for On Hold to Closed. The expected text becomes "The state '{to}' is not permitted for request {id}{inState}." I keep one known refusal so both message shapes are pinned side by side. The name changes to say the test is about refusals.

The edge case here is seeding. Request.State probably has to match a RequestStates row, and "On Hold" is not one of the seeded values. So before adding the request I look it up with FindAsync and add a RequestState if it is missing. The check matters because "Closed" already exists, and adding it again would clash on the key. The request itself still uses PayBonus under Payroll, requested by oscar, while alice makes the update.

With every row now a refusal, the assertions simplify. The test expects a 400 with the exact message and reads the row back with AsNoTracking to confirm the state is still `from`. The branching on `allowed` and the 200 path disappear. For the submit test, the new assertion has to pin the 403 status and the offering id in the message. Route.Error must carry the status code for a Forbid-style result, and I need to confirm it does.